Photo uploads to CIF712 face terminals always go to port 8899 on the terminal's IP address. That port is written into the code and ignores the port stored for each machine in the Machine table. Any terminal that listens on a different port cannot receive enrolled users. Uploads should use each machine's own configured IP and port, so that sites with non-default port settings work.

Right now getEmp loads machineno, machinename, ip, a constatus placeholder and a delflg checkbox for CIF712 machines. It does not load the port. The upload loop then builds the endpoint for face.AddUser as the ip cell plus ":8899". Both branches do this: the one that base64-encodes a photo file, and the one that reuses the stored picture from dtselect. So the Machine.port value is never used. I'll add port to the select as isnull(port,'') as port, which is how ip and machinename are already handled. Then both AddUser calls will build the address as ip + ":" + the port cell. I'm reading it from the grid row rather than querying the table again, so it follows the same path as ip.

There is one edge case. A machine with a null port now turns into "ip:". That probably fails where 8899 used to work. I could fall back to 8899 when the port is empty, but I'd rather check whether the data always has a port filled in. The new camera upload screen uses the same port column and adds a "Port" header, so this grid probably needs a header for it too; that still needs a look. A test should confirm that a machine stored with a non-default port gets AddUser called with that port, in both the photo-file branch and the stored-picture branch.